Duels through the match server have several rough edges. The other player's body is always called "Remote Player" instead of their name. When side 1 dies, side 2's round has often already ended by the time the death arrives, so the kill does not count. Side 2 also shows side 1's outcome text unchanged, so a winner reads the loser's banner. The ally bot still answers chat in a duel. A bad join code's error vanishes too quickly. A searcher who quits before pairing can still be matched. Duels should show names, rewards and messages correctly.

Right now `BuildRemoteBody` names the other side's body "Remote Player". The test finds it by that name and then checks separately that the `DamageableTarget` carries the peer's name. If I name the body itself after `PeerName`, then `GameObject.Find("Сокол")` is enough to wait on the position update. The player should then also see the peer's name on screen, and the test can pin that with `Game.Shows("▶  Сокол")`. I should confirm which UI element draws that line before I rely on the exact spacing.

The round-ending death is an ordering bug. The round manager subscribes to `PlayerDied` before the session does. So when side 1's player dies, `OnRoundOutcome` runs first and sends OUTCOME, and only then does `OnLocalDeath` send DIED. Side 2 handles OUTCOME, its round closes, and the DIED that follows lands on a finished round, so the kill reward is lost. I could reorder the subscriptions, but that depends on setup order in another component and could break without anyone noticing. A better fix is inside `OnRoundOutcome`: if `playerHealth` is no longer alive, send DIED there, before OUTCOME. The later DIED from `OnLocalDeath` still goes out, and the other side should find the body already down. I need to check that a second DIED does not credit the kill twice. In the host test, a HIT of 500 ends round 2, and the peer should then receive DIED and then an OUTCOME starting with "OUTCOME 0".

The reason text has the same kind of flaw. Side 2 already flips the won flag, but it passes side 1's reason through unchanged. I'll add a small mapping in the session. "КОМАНДА ПРОТИВНИКА УНИЧТОЖЕНА" and "ВЫ ПОГИБЛИ — РАУНД ПРОИГРАН" swap places. Side 1's lost time-out becomes plain "ВРЕМЯ ВЫШЛО". Anything else, such as a captured core, passes through unchanged. The join test then sends DIED followed by "OUTCOME 0 ВЫ ПОГИБЛИ — РАУНД ПРОИГРАН". It expects a round win, cash up by exactly 300 + 1500 (the kill counted while the round was live, plus the win), and a banner ending in "КОМАНДА ПРОТИВНИКА УНИЧТОЖЕНА".

For chat, there is no bot ally in a duel. So when the session hooks up `chat.MessageSent`, it should also set `suppressBotReplies` on `SunstoneChat`, and the test should assert that flag once the match starts. The join screen also needs work. Entering an unknown code such as "x" should show "ошибка: unknown code x" and keep showing it for at least half a second of running time. Then backspace and the real code should still join. Where that message is drawn and cleared probably lives in the menu code, and that needs a look.

Last is the server queue. A peer that sends "FIND Гость" and disconnects before pairing has to be dropped rather than paired with the next searcher. The test opens and disposes such a peer, then sleeps 300 ms before the real search. The test should then see the real "FIND Сокол" peer receive START with the player. That fix belongs on the match server's side, which I still need to go through.